The change-detection checks in several components compute geometry CRCs for the input breps or curves twice on each pass: once to compare counts and again for the set comparison. Hashing is costly for large inputs, so each check should hash the geometry only once and still give the same result.

In haveComponentInputsChanged, the first branch calls Utils.getGeometryCRCs(breps) only to compare its Count against m_lastBrepCRCs, then discards the result. If the groups, materials and other attributes all match, the function recomputes the same CRCs into newBrepCRCs for the SetEquals check. So when nothing has changed, which is probably the most common case, every brep is hashed twice. I will compute newBrepCRCs once at the top and use it for both the count check and the set check. The same pattern shows up in hasStateChanged for curves and in the shared geometry helper, so I am fixing all of them together.

A lazy cache is not worth it here, because the count check always needs the set. The trade-off is that a mismatch in groups or materials still pays for the hash, but it did before too. Behaviour must stay identical. A test should confirm that count changes, reorderings and content changes still return the same results.